With repeat on, the scrolling texture jumps visibly each time the offset wraps past ±1. Any manual offset on an axis that isn't scrolling is also wiped back to zero. The wrap should be seamless, and a non-scrolling axis should keep its offset.

When repeat is set and the offset crosses ±1, the code builds a sign vector from the rate. MapToOneIfNotZero gives 1 for each moving axis and 0 for a still one, and the vector is then negated. The code then sets uvOffset to that sign plus uvAnimationRate. This throws away where the offset actually was. Whatever it had gone past the boundary is lost and replaced by one rate step, so the texture visibly snaps. It also lands on the rate shifted by a whole texture rather than on the old position shifted by a whole texture. An axis with rate 0 gets sign 0 plus rate 0, which forces it to zero even if it had a deliberate offset.

The fix is to add the sign to the current uvOffset instead of to the rate. Each moving axis then steps back by exactly one texture, which a repeating texture can't show, and the fractional part survives. A still axis gets 0 added and keeps its value. I also update the comment to match. A test should pin three cases. A positive rate past +1 should end up exactly 1 lower. A negative rate past -1 should end up exactly 1 higher. A zero-rate axis holding a nonzero offset should stay unchanged across a wrap.